In web demo mode, resetting an alien's upgrades sets the balance to 2000 coins, but the coin display and the upgrade buy buttons still show the old state until something else refreshes them. After a reset, the shop should show the new balance and correct, usable buy buttons right away.

Today CharInfoHandler's reset path clears the unit's unlock flag and then calls SetUpgrades(_currentIndex) first. Only after that, inside the GameManager.WebDemoMode branch, does it adjust coins so the balance ends at 2000 and re-unlock the unit. So SetUpgrades builds the buttons from the old coin balance and the cleared unlock flag. That probably leaves buttons non-interactable or showing stale prices. The UICoins/Coins text is never touched at all here, so it keeps the old number.

I'll move SetUpgrades after the demo-mode block so it sees the final coins and unlock state. Just before it, I'll write the balance into Canvas/UICoins/Coins, formatted as six digits. In the shop test, after ResetUpgrades, I'll check that the coin label reads "002000", that slot 3's BuyUpgrade text reads "50", and that slot 0's BuyUpgrade button is interactable.